The UI tests that drive modal dialogs can hang forever. The dialog helper keeps polling an open window until its step reports it is finished. If that never happens, for example because the Coupang API check never reports success, the modal stays open and the test run stalls instead of failing. The Coupang API settings test also decides whether it has already filled the form by reading the access-key box. A key that is already there can make it skip the test click. Stuck dialogs should be closed after a bounded wait so that the test fails visibly.

Today `OnDialog<T>` starts a 100 ms WinForms timer. On each tick it finds the first visible form of type T, calls the step on it, and stops only when the step returns true. Nothing else ends the loop. A step that never succeeds leaves the modal open, so the call that showed it, such as `Ui.Call(form, "ConfigureCoupangApi")`, never returns and the test run never finishes. I am adding a deadline of 90 seconds from when the helper is set up. Once a tick runs after that point with the dialog still visible, the timer stops and the helper closes the form. The modal call then returns and the assertions that follow fail with a real message. The step is still checked first, so a success on the last tick counts. I keep the timer-and-poll shape and avoid throwing from the tick handler, because an exception there would probably surface on the UI thread rather than in the test.

The Coupang step has its own trap. It treats "access key box equals Access" as meaning "already filled and test clicked". If the dialog opens with that key already present, probably from saved settings, the step skips filling the fields and clicking `coupangApiTest`. It then waits for a status text that never appears. I am replacing that check with a local flag that is set when the test button is clicked. The fields are therefore always filled once, including the space-padded secret, before the step waits for "테스트 링크 발급을 확인했어요" and clicks save.

A test should pin down two things. First, a dialog whose step never succeeds is closed and the calling test fails rather than hangs. Second, the Coupang flow clicks the test button even when the key box starts out prefilled.